Opening a herbal visit right after a western-medicine visit prices it wrong. Its fee items, such as the decoction fee, take their type from the earlier visit's medicines instead of its own. Every visit loaded from the history should be priced from its own medicines, whatever was opened before it.

When a stored visit is loaded, the code splits record.userMedicineHouseIDList on commas and looks up each UserMedicineHouse. It appends the items to yclist, and nothing clears that list before the loop. Medicines with drugTypeID 3 or 4 take their drugTypeID from yclist[0]. So after opening a western visit and then a herbal one, yclist[0] is still the western medicine, and the herbal visit's fee rows are typed as western. That probably explains the pricing the maintainer sees.

The fix is to clear yclist right before the stored ids are split. The list then holds only this visit's medicines, and yclist[0] is this visit's first medicine. I am clearing it at this point, where the list is filled, rather than in some other button handler, so every path into this load starts from an empty list. I will update the nearby comments to match. After the change, the code still assumes a type-3 or type-4 entry never comes first in the stored list. If it did, yclist would be empty at that lookup, so that ordering is worth checking. The test should load a western visit, then a herbal visit with two herbs plus a decoction fee, run pricing, and expect three price lines. It should also check that the herbal prescription's otherFee is still 2.